When client notes are read from a note file and synchronized into several tracker databases, the "consolidate PT3 notes" option does not work. Every non-HEM database gets the file's manual notes even when the option is on. The option should put these notes only into the first such database. With it off, every database should still get its own copy.

In the client-to-caddy part of the sync, each note read from the file is checked against `player.DbNotes` and also added there. `p` is probably the player as loaded from the database currently being processed, so the "lacking on postgres db" check and the add should use `p.DbNotes`. `p.LastNotesModified` is already bumped, which fits. The add is guarded by `db.IsHem || !hasConsolidatedNotes || !isConsolidatePt3Notes`. Nothing in this loop ever sets `hasConsolidatedNotes`, so with consolidation on, that guard never blocks anything. I will switch the check and add to `p.DbNotes`. After the region, once a non-HEM database has been handled, I will set `hasConsolidatedNotes = true`, so the next PT3 databases are skipped. HEM databases keep receiving notes either way. I still need to confirm that `hasConsolidatedNotes` is scoped so it does not leak across players or runs in an unwanted way, and how `Hm2Postgre` relates to `IsHem`.

The test uses a private `AbstractPostgre` subclass, which is neither `Hm2Postgre` nor HEM, and points it at two databases. It writes a file note for Ann and syncs with consolidation on and off. The first database must hold exactly one 'M' note in both cases. The second database must hold zero with consolidation on and one with it off.